Drag-and-drop reordering in the billing grids places rows in the wrong spot when the grid is sorted, grouped or filtered. The check for whether the drop target lies above or below the dragged block compares a data-source index with raw grid row handles. Dropped rows should land exactly where the user released them, whatever the view state.

In the After case the code sets targetNewIndex to targetRowIndex + 1 when targetRowIndex is less than sourceRows[0]. In the Before case it subtracts one when targetRowIndex is greater than sourceRows[sourceRows.Length - 1]. targetRowIndex is used as a position in the underlying list, but sourceRows hold grid row handles. Handles and data-source positions often coincide in an unsorted, ungrouped view, which probably hides the bug. Once they diverge, the off-by-one adjustment fires at the wrong time and the block lands one row off. The fix is to convert the first and last handles with gridView.GetDataSourceRowIndex before comparing. That way both sides of the comparison use list positions, and nothing else in the handler has to change. The same mismatch appears in two other drag handlers, through sourceGridView and source, so I am fixing those the same way.

One thing I still need to check: the code assumes the first and last handles in sourceRows are the smallest and largest list positions. If selection order or sorting breaks that, taking the min and max of the converted indices would be safer. A test should sort the grid so handles differ from list positions. It should then drag a contiguous block both after a row above it and before a row below it, and assert the final list order. The examples in the comments give the expected index in an unsorted grid: rows 5 and 6 after row 2 insert at 3, and rows 2 and 3 before row 7 insert at 6.